The Oracle 9.0.7 table schema classes spell out fully qualified names where the surrounding namespace already makes the short names resolvable. The engine type is written as Synergy.EngineTypeEnum.Oracle, and every field definition is written as BelnoLin.FieldObjectDefinition, including the SortedList field, the Fields property type and each column entry. This is noisy, inconsistent with how ObjectVersion is already referenced, and ties the files to a Synergy qualifier for the enum. I want these schema classes to use the plain type names, with no change to columns, sizes, flags, key ordering or version values.

Right now this class builds its version as a new ObjectVersion for 9.0.7 Oracle, but it reaches the enum through Synergy.EngineTypeEnum.Oracle. It declares the static ret list and the Fields property as SortedList<string, BelnoLin.FieldObjectDefinition>, and it adds five entries, PART_ID, CUSTOMER_ID, ADDR_NO, SHIPTO_ID and DEF_SALES_TAX_GRP_ID, each built with the fully qualified BelnoLin.FieldObjectDefinition constructor. ObjectVersion itself is already written unqualified, so the file mixes two styles. The file sits in BelnoLin.Schema.Oracle907, so FieldObjectDefinition should resolve through the enclosing BelnoLin namespace. EngineTypeEnum is a different case. Its short form depends on a using directive for its namespace, or on it living somewhere reachable. I still need to check the file's usings before I drop the Synergy qualifier. The Oracle902 INVENTORY_BALANCE class already writes EngineTypeEnum unqualified, which suggests it resolves there.

I am only stripping qualifiers and leaving the code as it is otherwise. I keep the lock, the double check on retInit, setting retInit after the last Add, and every constructor argument: type, the numeric code, the key flag and the size. I am not turning the list into a copy or reordering the Add calls. The comment about SortedList ordering by key still holds, so ADDR_NO enumerates first. The sibling 9.0.7 files and the 9.0.2 INVENTORY_BALANCE class get the same treatment. That includes its iTableObjectSchema base and its ObjectVersion property type, so the schema folder stays uniform. Other files not yet touched probably need the same sweep.

The main risk is a name clash. Another FieldObjectDefinition or EngineTypeEnum could be visible through a using and make the short name ambiguous or bind to the wrong type. A clean build is the real test there. A test should confirm that Fields still returns the five keys in sorted order with the same sizes and flags, and that ObjectVersion reports 9, 0, 7 with the Oracle engine type.